Batch delete by item IDs handles its input badly. A single ID with no comma or new line is refused with "Invalid delimiter, use comma / new line." Mixed input such as "1,2\n3" splits only on commas, so "2\n3" is one entry. Any entry that is not a number quietly becomes item ID 0 and goes on to the delete. I want one ID to work on its own, commas and new lines to work together, and a bad entry to be reported with nothing deleted. Separately, checking permissions on a list should not dispose the list's parent web, because the tree still uses it.

Today the handler checks for a comma first. If it finds one, it splits only on ','. If not, it tries the new-line branch, and if neither is present it shows the delimiter message, closes the form and returns. So a lone ID is rejected, and in mixed input the new lines stay inside the comma-separated entries. Each entry then goes through int.TryParse, whose return value is ignored. A failed parse leaves 0 in IDs, so the delete runs against item 0 instead of stopping.

I'll keep the existing branch structure. In the comma branch I'll split on ',', '\r' and '\n' with RemoveEmptyEntries, so "1,2\n3" gives three entries and "\r\n" leaves no stray pieces. The final else will treat the whole string as one entry instead of refusing it. In the loop, a failed TryParse will show "Invalid item Id: " followed by the entry, close frm1 and return before frm1.Hide() and the delete. That rejects the whole batch rather than skipping bad IDs, which seems right for a destructive action. Empty input now reaches the parse check and is reported there rather than by the delimiter message.

In the list-permissions path, the using block around list.ParentWeb disposes a web that belongs to the tree's objects. I'll drop the using but keep the block around RetrievePrincipalPermissions. The principal scan elsewhere needs the same fix.

The BatchDelete test should change. One ID alone must delete that item, and an ID with a trailing new line must delete too. The old assertion on the delimiter message goes away. Cases worth adding are mixed comma and new-line input, and a non-numeric entry that shows the invalid-ID message and deletes nothing.